Three problems need fixing in this data-access class. First, saving packing-goods details or in/out goods-list details runs the "delete old details" step outside the save transaction, so a failed save can lose the old details and the save can stall against its own transaction. Second, when goods info is copied under a virtual apply code, the copied rows are not written as new records. Third, the paged query returns records from every area; a user should see only records touching their company's operation areas, or records belonging to their operating company.

The packing-goods and in/out goods-list save paths open a `SqlTransaction`, update the master table through `mDal`, renumber the detail rows, clear the old details, and then let `mDaivg` write the new ones. Right now `DeleteDetailsBillNum` and `DeleteDetailsListNum` each get a fresh connection from `Connecter.GetConnection()`, run the delete with no transaction, and close that connection in a `finally`. So the delete commits on its own. If a later step fails and the outer transaction rolls back, the master update is undone but the old details are already gone. The delete can also block on locks that the open transaction holds on the same rows, because it runs on a second connection.

I will pass `myTrans` into both helpers, take the connection from `myTrans.Connection`, and build the `SqlCommand` with that transaction. Then the delete commits or rolls back with everything else. The `finally` that closes the connection has to go, because that connection now belongs to the caller and closing it would break the rest of the transaction. The state check and `Open()` can stay; the transaction's connection is already open, so they do nothing. Opening a new connection and enlisting it some other way is not an option, because an ADO.NET `SqlTransaction` is bound to a single connection. Passing the transaction through is the direct fix, and the callers already have it in scope.

In the virtual-apply-code path, `mDaivg1` first updates `mDataSet.T_CIQApplyGoodsInfo`. Then `UpdateDetailsVirtualApplyCode(ds)` stamps new codes onto `ds`, and `mDaivg` saves it. The rows in `ds.T_CIQApplyGoodsInfo` are probably loaded or already-accepted rows rather than added ones, so the adapter either updates existing records or writes nothing. Those rows should become new records under the virtual code. I will call `AcceptChanges` on that table and then `SetAdded` on every row before the code is stamped. Calling `AcceptChanges` first matters: `SetAdded` only works on rows whose state is unchanged, and it throws otherwise. I still need to confirm that `mDaivg` is built on `ds.T_CIQApplyGoodsInfo` and that the insert does not clash with a key carried over from the source rows.

For the query, I will look up the user's areas before the pagination branch. The lookup joins `T_baseSys_OprationArea` to `T_sysUserCompanyPower` on the child company code, filtered by `@User_Name`, and reads the result through `SearchTempAreaIDDataAccess` into `mOderCompanyDataSet` as a table named "TempAreaID". I build a comma list starting with "-1", so a user with no areas still produces a valid `IN` clause that matches nothing. I then add a condition to `parameter.StrSqlSelectCondition` that keeps a row if `FirstBeginPlaceID`, `FirstTransferPlaceID` or `FirstEndPlaceID` is in that list, or if `Operation_Company_Code` matches the caller's company code. Because the condition is added before the `IsNotPagination` check, both the paged and the unpaged branches get it. I still need to check that `User_Name`, `Operation_Company_Code` and `mOderCompanyDataSet` are members already available to this method, and what shape `Operation_Company_Code` takes, since it goes straight into an `IN (...)` list.

Tests should cover the following. A save whose `mDaivg.UpdateData()` fails leaves the old detail rows in place after rollback. A successful save replaces the details and does not hang. The virtual-code copy inserts new goods rows carrying the virtual code and leaves the source rows as they were. A user with no area mappings sees only records from their operating company. A record whose only matching area is the transfer place is still returned.